The reward button's share handlers pile up. When a video share never finishes uploading, or the player visits the photo screen without capturing, the handler stays attached. The next share attaches another one, and coins are granted twice or more. A destroyed button can also still be called back. Each completed share should pay exactly once, and a destroyed button should receive nothing.

Today the reward button subscribes OnEveryplayUploaded to INTRASERVICE.Everyplay_OnUploaded right after calling Everyplay_Share. It counts on the upload callback to unsubscribe. If the upload never happens, that subscription survives, and the next ShareVideo click adds a second one, so a later upload pays twice. SharePhoto has the same problem: it adds onPhotoShared to UIPhoto's OnResult before switching to the Photos scene, and nothing removes it if no photo is taken. The event is static-like and outlives the button, so a destroyed UIReward can still be called.

I'll remove the handler just before adding it in both cases. C# ignores removing a delegate that isn't attached, so this is harmless on the first share. It is simpler than tracking a "pending" flag, because it replaces any stale subscription instead of stacking it. I'll also add an OnDestroy that detaches from Everyplay_OnUploaded. Whether the photo subscription needs the same treatment on destroy depends on whether the UIPhoto service can outlive the button. I still need to check that. The sibling buttons get matching OnDestroy cleanup. Tests should cover two shares followed by one upload granting coins once, and an upload after the button is destroyed doing nothing.